Converting Revit faces fails in two places. When an edge is flipped on its face, the tessellated trim loop gets the wrong end point: the edge's face-order start is dropped and the end point appears twice. Separately, tessellating an isocurve in the V direction samples midpoints from the wrong surface location. Both give distorted or broken trim and iso geometry. Flipped edges and V-direction isocurves should come out as correctly as the others do.

When sampling an edge on a face, the code seeds `paramToPoint` only with parameter 0 mapped to `start`, the point at edge parameter 0. Parameter 1 is never stored, so each edge's face-order end is left for the next edge in the loop to supply. When the edge is flipped on the face, the flipped branch reverses the list. That puts the parameter-0 point last, which means it is the face-order end, duplicated from the neighbouring edge. The true face-order start, at parameter 1, is missing. My fix is to ask `edge.IsFlippedOnFace(face)` and seed parameter 1 with `end` when the edge is flipped, and parameter 0 with `start` when it is not. The one-point-per-edge convention and the later reversal stay as they are. I considered always seeding both ends and dropping one later, but that would change how the loop stitching works.

In the isocurve splitter, the midpoint is always evaluated as `UV(midParam, isoParam)`. That is right for the U direction only. For `IwSrfParamType.VDirection` the varying parameter is v, so the UV must be `(isoParam, midParam)`, which matches how start and end are laid out. Otherwise the tolerance check compares against a point on a different curve, and the split decisions are wrong. Tests should cover a face with a flipped edge, checking that each loop point appears once and that the loop is in face order. They should also cover a V-direction isocurve on a curved surface, checking that every sampled point lies on that isocurve.